The units editor plays no sound when an animation event asks for one, because no clips are ever loaded. It also fails to find unit models, whose folders are keyed by lowercase faction name, and places them at the wrong point. Previewed units should appear and sound as they do in game.

Right now LoadClips is empty, so the clip dictionary starts out with nothing in it. The method that handles a single sound name computes a path under Application.persistentDataPath and then drops it without storing a clip. Any lookup by name therefore fails. The game's animation events reach UnitAdapter.OnPlaySound with AudioSound names, so I'll preload one clip per AudioSound value through Resources.Load under "sounds/", skipping None. This keeps the editor working from the same resource source the game uses. The per-name path will also store its clip, so names outside the enum still resolve. Resources.Load returns null for a missing asset, and that null ends up stored in the dictionary, so playback code probably needs a look to see how it copes. Enum.GetValues needs System imported, which I still need to check.

Model loading builds "units/<Faction>/<name>Model" from the enum's own casing. The resource folders are lowercase (for example "units/random"), so I'll lowercase the faction. I'll also parent the model under _unitSlot instead of the controller's own transform, so it sits where the preview expects. A test should confirm that every non-None AudioSound resolves to a clip and that each faction's model loads.